Simulated games place random two-minute penalties that start inside a power play that ends in a goal, or inside another random penalty placed earlier. Penalties should never overlap that way, so game logs and the ice-time split stay believable.

While simming, the game keeps a doNotPut list of time intervals where no new penalty may start. The entries are built backwards. For a power play that ends in a goal, it stores { penalty.Time, goal.Time }. For each random penalty, it stores { pen.Time, pen.Time + 120 }. The test's overlap rule treats a penalty as running from Time − Duration up to Time. Under that rule, both entries either have their bounds in the wrong order or cover the two minutes after the penalty instead of the two minutes before it. Whatever checks doNotPut probably compares low to high, so these entries exclude nothing useful, and overlapping penalties get through.

The fix is to keep the interval logic as it is and store each entry as { low, high } in the same frame. For a goal-ended power play that is { goal.Time, penalty.Time }. For a random penalty it is { pen.Time − 120, pen.Time }. This applies to both the home and the away branches. The placement loop that reads doNotPut still needs a look to confirm it treats the first element as the lower bound.

The test sims 30 games. In each game it takes the penalties with Duration 120 as the random ones and asserts two things. None of them starts within the window of a shorter, goal-ended penalty. None of them starts within the window of a random penalty listed before it, with home penalties concatenated first. The window bounds are inclusive.